Control definitions that set boxWidthFactor or boxHeightFactor with a decimal point (for example 1.5) are misread on machines whose locale uses a comma as the decimal separator. Box sizes come out wrong, or parsing fails. These attributes should be read the same way on every locale.

The constructor reads the boxWidthFactor and boxHeightFactor attributes from controlElement with a bare float.Parse, so the thread's current culture decides how they are parsed. A value like "1.5" parses correctly on an en-US machine. On a locale that uses a comma as the decimal separator, the dot may be treated as a group separator, which gives a wildly wrong factor, or the parse may throw. The attributes come from definition files that should mean the same thing everywhere, so the locale should not affect them.

I'll pass CultureInfo.InvariantCulture to both calls and fix the comment to match. Changing the thread culture globally would be broader and could affect UI formatting. The file probably needs a using for System.Globalization, which I still need to check. A missing attribute gives an empty string, and that still throws the same way as before. A test should parse "1.5" under a comma-decimal culture such as de-DE and get 1.5.